When a scene already contains objects named "Sun" or "Moon", the day/night cycle reuses them as they are. If either one lacks a LensFlare or a Halo, setup fails on a null reference and the cycle never runs. A plain sphere with a Light and a Renderer should be enough to act as the sun or moon. The flare and halo effects should turn on only when those components are actually present.

Right now the setup finds "Sun" with GameObject.Find. It creates a sphere only when that returns null. It then enables the Light, colours the Renderer, and fetches the LensFlare with GetComponent<LensFlare>(). Halo has no public type, so it is fetched by name with GetComponent("Halo") and cast to Behaviour. The moon goes through the same steps. Whenever an object is missing one of these components, GetComponent returns null and the next enabled = true throws. The comment below the Find call even states this requirement for the sun. That is too strict, because lens flares and halos are only cosmetic.

The smallest fix is to guard each of the four enable calls with a null check. I could instead add the missing components with AddComponent. But Halo cannot be added by type, and silently adding a flare with no flare asset does not help. So I'm leaving absent effects off and not forcing them on. The Light and Renderer stay required, since the cycle depends on them, and I'll reword the comment to say so. Later code that touches sun_lensFlare, sun_Halo or the moon equivalents probably needs its own checks, which still needs a look. A test should start the cycle with a bare "Sun" and "Moon" carrying only a Light and a Renderer, and confirm there is no exception. It should also confirm that flares and halos are enabled when they are present.